A tag block opened from its first page is unusable: it never picks up the pages that follow, so its header and reads see nothing. Reads that start partway into the block return the wrong bytes, and a read asking for more than the stored size runs past the data. A block should reliably read back exactly what was written, from any offset.

Right now the BitTagBlock constructor ignores the page it is given, so _Pages and _Head stay empty. I will have it follow the Next links from firstPage, opening each page on the same stream until Next is negative, and then build the head from that list. This pairs with the head now summing Capacity and Size over the pages. In GetData the branch that finishes the read tests offset + page.Size against length and always copies from position 0 of the page. When the starting index falls inside a page, the bytes before index are counted as if they were read, and the copy starts in the wrong place. I will subtract index in that test, copy from index, and reset index to 0 after the page where the read starts. I will also clamp length to Header.Size - index, so the result array never runs past the stored data.

In SetData the loop breaks once length reaches 0, so the pages after the last one written are never visited. I am removing that break so the loop runs over every page. That is probably needed so that later pages get their sizes brought in line when a write is shorter than the old content, but I still need to check the rest of the loop body. Tests should cover a block spread over several pages: reads starting inside a page and across page edges, a read longer than the stored size, and a long write followed by a shorter one.